The iOS extensions file gives the slide script bridge provider a Slide property kept in a hidden side table, and gives LearnBlockV2 a Title alias for Name. These shims should go, so that this state and naming live in one clear place.

Right now the Slide extension on Providers.SlideJavascriptProvider stores its value in a static ConditionalWeakTable keyed by the provider. The getter returns null when nothing has been stored, and the setter calls AddOrUpdate. That keeps per-instance state outside the object, where it is hard to find, and it is probably redundant now. If the provider type declares its own Slide member, the instance member wins over the extension and the table is dead weight. I still need to confirm what the provider declares. The Title extension on LearnBlockV2 only forwards to block.Name, so it adds a second name for the same value. I am dropping both rather than keeping the side table as a fallback, because two sources for the same data can drift apart.

Once the table is gone, the System.Runtime.CompilerServices using looks unused. I need to check that nothing else in the file depends on it. Every caller of provider.Slide must still compile and resolve to a real member. Every caller of block.Title must move to Name or to a member on the type. A test should pin down that a slide assigned to a provider reads back the same instance. It should also show that an unassigned provider gives the expected default.